In the ribbon's GetEnabled callback, the local flag that holds the negation of DisableRibbon() is named lblnRibbonEnabled. That name reads like a report of the ribbon's current state, when the flag is really the enable decision derived from DisableRibbon(). Anyone reading the many case branches that return it has to stop and work out what it means. I want the flag renamed so it reads as the direct counterpart of DisableRibbon(). No button, toggle or menu should change its enabled or disabled behaviour.

The callback computes one boolean up front as the negation of DisableRibbon(). Per the comment above it, that value is true when at least one site is configured, and the site list is read again on every GetEnabled call. A switch on control.Id then, apart from btnSettings and unlisted controls, either returns that value directly or returns it only after extra checks. The direct cases are btnSaveAsDraft, menuShare, btnFileUpdates, btnMerge, btnOverwrite, menuOnLineOffLine and btnOnLineOffLine. The checked cases are btnSaveLocal (an open workbook), btnSaveAs and the online save case (online mode, network, current document), btnOpen (online mode and network), and btnCoAuther, menuUpdate and tglbtnSocial (server document). Those last three also test the flag inside their own conditions.

The trouble is only the name. lblnRibbonEnabled suggests a property of the ribbon that already exists, as if something had switched the ribbon on. In fact it is a per-call decision: "enable this control unless DisableRibbon says not to." Naming it lblnEnableRibbon makes it read as the plain opposite of DisableRibbon(), which is what it is. It also keeps the lbln prefix for a local boolean.

I am doing a straight rename of every use, including the declaration, the direct returns, the returns inside the guarded branches, and the `== true` comparisons in the three server-document conditions. I considered tidying those three conditions while I am there. Inside each branch the flag is already known to be true, so returning it is the same as returning true. I am leaving that shape alone. Mixing a restructure into a rename makes the change harder to check. The whole point here is that the compiled behaviour is identical.

The edge cases are about scope rather than runtime. C# rejects a local that clashes with another local or parameter of the same name in an enclosing scope. So I need to confirm that nothing called lblnEnableRibbon already exists in this method. A field of that name would not cause a compile error, but it would be confusing, so I should check for that too. I also need to check the rest of the method, including the btnSettings branch and anything after the switch or in the catch, for any remaining use of the old name. The compiler will flag any use I miss, since the old identifier will no longer exist.

Nothing outside this method should need to change, because the variable is local. The comments stay as they are. The one about DisableRibbon returning false when a site exists still describes the new name correctly, since it talks about the value and not the identifier.

A test should pin down that GetEnabled returns the same result as before for each control id handled in this switch. It should run under two conditions: with sites configured and with none. It should also cover the combinations of online mode, network availability, current document and server document. If the add-in's statics and application objects make this hard to unit-test, a manual pass in Excel is a reasonable fallback. That pass should cover no sites, some sites, offline, and a server document, checking that the same buttons light up.